On the base info page, the azimuth shown for the baseline vector does not match the grid bearing that the base position path shows for the same rover and base. A base 100 m grid-east of the rover should read 90°. Surveyors compare these figures, so they need to agree.

In this path the distance is the length of the baseline vector, and that stays as it is. The azimuth, though, goes through Geometry.GetAzimuth using the Cartesian X and Y of curXYZ and baseXYZ. Those are earth-centred coordinates, not grid coordinates, so the bearing they give has nothing to do with grid north. That is why this path disagrees with the base position path, which uses grid bearings.

My fix is to project the rover's Blh84 into curXYH with Document.BLH2XYh, then take the azimuth from curXYH to baseXYH, matching the other path. I also considered rotating the XYZ vector into a local horizon frame. That would give a geodetic azimuth and still not the grid bearing, so I'm not doing it. baseXYH has to be filled in by the time this runs; I still need to confirm that. The test should put a base 100 m grid-east of a demo position, feed in the XYZ difference as BaseDistance, and check that the page reads π/2 to about five decimals.